Three problems in the soil/seasonal analysis form need fixing. A blank or non-numeric frost depth field throws when the analysis parameters are read. Copied soil layers lose their effective resistivity and effective permittivity values. The per-layer averaged low-frequency resistivity comes out slightly too large because one extra sample goes into the sum. The frost depth field should tolerate bad input, layer copies should keep all their values, and the average should be exact.

Right now the parameter-reading block uses double.Parse on frostDepthEdit.Text, so any blank or malformed entry throws in the middle of updating prmAnalysis. That happens before CN() runs and before the status is set to Modified. I'll switch to double.TryParse into a local and assign that. A failed parse then gives 0, which is probably an acceptable "no frost" default, though I should check that nothing downstream treats 0 specially. The other fields still use Parse and I'm leaving them as they are.

When tmItemSet is copied into mSoilItems, the code copies Rho_lf, Epsr_hf, h and z back onto the new item but never copies Rho_eff or Epsr_eff. The copy therefore probably ends up with whatever CopyToTargetSoilItemByZ leaves there. I'll copy both explicitly, next to the fields already handled. The averaging loop runs from count through count + totalSteps inclusive, which is totalSteps + 1 iterations, yet each term is divided by totalSteps. That overshoots by one sample, and the existing comment even admits it. Making the upper bound exclusive gives exactly totalSteps samples. The i <= 2000 cutoff for mSeasonalFactors stays the same. I need to check that count advances by totalSteps afterwards so neighbouring layers don't overlap or leave gaps. A test should pin down three things: constant factors average to exactly Rho_lf, an empty frost depth gives 0 without an exception, and copied layers keep Rho_eff and Epsr_eff.